In the key-configuration form, the routine that copies the grid into the RAM structure keeps each key's enable state in a local variable named only `flag`. The name says nothing about what the value is. Anyone reading the per-model branches, or the packing into `User_Key_Enable` after the switch, has to trace it back to know it is the user-key enable bit. I want that variable to have a name that says it is the user-key enable value, and the comments that mention it updated to match. The form's behaviour must not change.

`FormToStruct` walks every row of `dgChiavi` and switches on `_Cliente.Modello`. Each model branch reads its cells into `_ram.Chiavi[index]`. The branches that handle the enable column also read the row's last cell into a boolean declared before the loop. For one layout that cell is 20. For the 20-area layout it is 30. For the two 30-area layouts it is 40. After the switch, that boolean goes into `_ram.User_Key_Enable[index / 8]` at bit `index % 8` through `general.SetBit`, so the other seven keys in that byte keep their values. The boolean's only job is to be the user-key enable bit for the current row. Calling it `flag` hides that, and the comments have to explain it again each time it is used.

I'm renaming it to `bUser`. The prefix fits the boolean naming people tend to use in this kind of form code, and "User" ties it to `User_Key_Enable`, the field it feeds. I considered a longer descriptive name, but I want something that sits comfortably beside the existing field names. I'm not restructuring anything, for example by giving each case its own local or by writing into `User_Key_Enable` inside every case. Either would scatter the packing logic that now lives in one place after the switch, and it would turn a readability fix into a behaviour change that needs its own review.

The rename has to be complete within the method. That means the declaration, the four assignments in the model branches, the argument to `SetBit`, and the two comments that name the variable: the one above the declaration and the one above the packing line. The variable is local, so nothing outside `FormToStruct` refers to it. No other file is involved.

Behaviour stays exactly as it is. The variable is still declared outside the loop and still starts as false. The existing comment says a row whose model matches no case writes the previous row's value, or false for row 0. The rename leaves that carry-over untouched. Whether it is correct still needs a separate look. I'm keeping the comment that documents it, with the new name, so the question stays visible.

A test should show that the packed enable bits are identical before and after. For each model with an enable column, fill a grid whose last cell alternates true and false across rows. Run `FormToStruct` and check each bit of `User_Key_Enable` against its row. In particular, row 13 should land in byte 1, bit 5, and bits belonging to rows not in the grid should keep their prior values. A compile plus this check should be enough to show the change is a rename only.